The model editor misbehaves once the view is scrolled, and deleting blocks can break wires. Pasting or dropping a block on a scrolled view puts it in the wrong place, and a rubber-band selection there misses the blocks under it. Drawing also does not go through the paint event's own surface. Deleting a selected block whose wire begins at one of its left ports detaches or drops the wrong end. Blocks should land where the cursor is, selection should match what is visible, and a deleted block should take only its own end of each wire with it.

Today three coordinate paths in this view treat client space and model space as if they were the same. When the view is scrolled, AutoScrollPosition is non-zero, so they are not. Painting already converts model points to client points by adding AutoScrollPosition. Paste takes PointToClient(Cursor.Position) and uses it straight as a model offset, and the comment there even says so. The drag-drop handler does the same with the dropped block's centre. The rubber-band test builds each block's rectangle from block.Location and compares it to selectingBlocksRect, which is in client coordinates. All three break as soon as the view scrolls.

The fix is to convert consistently. Client equals model plus AutoScrollPosition, so going from client to model means subtracting AutoScrollPosition. In paste I offset cursorPosition by the negated scroll position before the min/offset arithmetic. In drop I fold the same subtraction into the existing Offset call next to the half-size centring. For the rubber band I go the other way and shift the block rectangle into client space by adding AutoScrollPosition. That keeps selectingBlocksRect untouched, since it comes straight from mouse events. The comments that describe the old mismatch need rewording so they state the conversion instead.

OnPaint currently calls CreateGraphics and disposes it at the end. That draws outside the paint event's clipping and buffering. I'll use e.Graphics and drop the Dispose, because the event owns that object.

The delete bug is separate. Each of the two per-block loops assumes which side of a wire a port sits on. The first loop, probably over the left ports, checks conn.BeginParameter for null and otherwise calls SetEnd. The second checks conn.EndParameter and otherwise calls SetBegin. A wire can begin at a left port, though, and the test Wire helper is being extended to start wires from left ports. In that case the code clears the wrong end or removes a wire whose other end is still attached. So I check which end equals the parameter being removed, look at the opposite end to decide whether the wire is now fully loose, and clear only the matching end. I keep removing selected connections first, as the comment describes.

The same assumption shows up elsewhere, so those spots change together with this one. The output-removal path in the block code unconditionally called SetBegin; it now clears whichever end matches and removes the wire only when both ends are empty. Loose ends also have to survive copy and paste. The XML loader should notify blocks via OnConnect only once the connection is complete, and only for ends that exist. UID restoration must accept a missing UID as an unset end rather than failing, and the UIDs need refreshing after a submodel copy gives its inner parameters new UIDs.

Tests should pin several things down. Deleting a block whose wire begins at its left port must leave one connection, with BeginParameter null and EndParameter still on the other block. A rubber band dragged on a view scrolled horizontally must select exactly the block under it. Copying and pasting a submodel that holds a half-loose wire must reproduce its connections with the right begin and end parameter names. Paste and drop positions on a scrolled view also deserve a check that the block lands under the cursor.